In the admin range editor, once a picture is used by a unit it shows in the picture list as "(in use)". Choosing it again for another unit should save that unit with the same picture file name. Ranges often reuse one picture across several units.

Adding a first unit works. "Tall larder" is saved with the chosen file as image_filename at display_order 1, and the list then labels that picture "file (in use)". What happens when that labelled entry is posted back for a second unit is not pinned down today. My guess is that the list item's value carries the display label, or that the item is built differently once it is in use. Then a second unit would get a wrong file name or no image. I need to check how the list is filled. The fix is to keep the "(in use)" note in the item's text only, with the value always the bare file name. I will not strip the suffix back off on post, because that would tie saving to the label wording.

The test adds "Tall larder", then adds "Wall unit" by posting lst_images as the plain file name. It asserts that exactly 2 units in the range have that image_filename. Deleting then needs two presses of btn_delete_image. After that, the range should have no units and show "This range has no units.".